Painting the layout view slowly exhausts GDI handles. Each time a shape here rotates or fits its order or name text, it creates new GDI objects, such as a rotation matrix and a fresh font for each trial size, and never releases the old ones. Redraws that repeat for a long time pile up undisposed fonts and matrices until the process runs short of GDI resources. Each paint should free what it replaces, while the text keeps drawing at the same sizes it does today.

Rotation builds a Matrix, calls RotateAt, transforms the four corner points m_p0 to m_p3 and then drops the matrix without disposing it. The two text-fitting routines are worse. Each one assigns a new Font to the shared DrawingFactor.WordFont, measures the string, and on every pass that does not fit it creates another Font one point smaller. In the name routine that search starts from NameSize 200. Every font it replaces is abandoned, so one label can leave dozens of native font handles waiting for the finalizer. The circle shape, the compartment drawing and the control's m_frameFont have the same pattern and need the same treatment.

My fix is to dispose the matrix right after TransformPoints, since nothing uses it afterwards. For the fonts I dispose the current DrawingFactor.WordFont just before each assignment, both before the first trial size and inside the shrinking loops. Caching one font per size would avoid the churn but would change far more code. The comments also say later draws rely on WordFont keeping the last size set, so the final font has to stay alive. Only the font being replaced can be freed.

The risk is that WordFont is shared. Disposing it assumes no other code keeps its own reference to the old font and uses it after a later fit, and I still need to check that. I call Dispose without a null check, so WordFont must already be set before the first fit. That probably holds, but the static setup needs a look. A test should read WordFont and the control's frame font after one render, render again, and assert that measuring a string with those old fonts now throws, which shows each paint frees what the last one left behind.